Cards can only enter a club through the won-card pack flow, but nothing in normal play ever deals one. The only way to see it today is to push cards in through the resource system by hand. A drawn friendly match should award a pack of three cards, listed with the rest of the award on the draw message. Closing that message should deal the pack face down. One click turns it over and the next adds it to the collection. Without this, card collection and upgrades are unreachable for a real player.

Right now `Match.GetMatchAward` returns only gold (10 × (difficultyPts + rating)) and one popularity point. No match result ever produces `Resource.resourcesTypes.cards`, so the won-card display is never reached in play. The existing F-7 test in the shop/jobs tests admits this. It starts the club and calls `TryAddResources(cards, 2)` directly, "as an award would". I also notice the English `relax_fullenergy` text is a copy of `relax_noslots` ("You have no free slots!…") while the Russian one says the player is not tired. I'll give English its own "The player is not tired" while I'm in there.

I'll put the pack of three cards into `GetMatchAward` itself. That way it travels the same route as gold and popularity: it appears as a slot on the result message and is granted through `ResourcesControl`, so the won-card flow fires when the cards land. The alternative is a draw-specific call to `TryAddResources` somewhere in the match scene, which would bypass the award message entirely. `GetMatchAward` is probably used for other results too, so whether wins now also carry cards needs a look where it's called.

For the test, `PlayToTheEnd` only knows how to force a win. When the player leads in "play", it jumps `miliseconds` to 45 or 90 depending on `isSecondHalf`. I'll give it an optional `draw` flag that does the same jump while the scores are level, and otherwise leaves the win path unchanged. A level first half only ends that half, and the loop keeps going until the home scene loads, so a draw at the final whistle still comes out. The expected result code for a draw is 1.

The test should check the following in order. Award slot three shows count "3". After closing `message_draw`, `wonCard` shows Barry with count "3", because team rating 0 leaves only his card open. It starts at 180° and turns to 0° on the first click. Slot 0 doesn't exist until the second click. After that click, both `wonCard` and `cardsHelp` are gone and Barry's slot holds 3. A following single-card pack must show count "1", not an accumulated total. The old shop-side F-7 test becomes redundant and moves here. F-6's comment should say its manual card stands in for what a drawn match deals.